Icon shapes in the ribbon test icons crash when a caller sets Fill to anything other than a DrawingBrush, such as a SolidColorBrush. They can also fail when the existing DrawingBrush is frozen. The icons should keep drawing correctly whatever Fill was assigned from outside, and should not throw.

Today the geometry getter creates a new DrawingBrush only when Fill is null. Otherwise it casts GetValue(Shape.FillProperty) straight to DrawingBrush, sets its Drawing and stores it back. If a style or caller assigns a SolidColorBrush, the cast throws InvalidCastException. If the DrawingBrush is frozen, for example one coming from a resource, setting Drawing on it probably throws as well. Some sibling icons swallow such failures in an empty catch and keep a stale drawing. This one has no such guard.

My fix widens the condition for creating a new brush to "Fill is not a DrawingBrush, or Fill.IsFrozen". The in-place path then only ever sees an unfrozen DrawingBrush. I prefer this to a try/catch or an `as` with a null check, because replacing the brush gives the right picture instead of leaving the old one. Null still falls into the create branch. The same condition and comment fix go into every icon class that shares the pattern. A test should set a SolidColorBrush and a frozen DrawingBrush as Fill, read the geometry, and check that Fill becomes a DrawingBrush holding the new drawing.